The report chart pages in the WDSAdmin Report area no longer build against the ZedGraph library the project now references. They still use the older pane and axis properties for text labels, font size, fills, grids and borders, and those members no longer exist. The charts should compile again and look the same as before: the same labels, background gradients, hidden grids, light-gray axes and gray border.

Right now this weekly chart sets the category labels through `pane.XAxis.TextLabels` and the font size through `pane.FontSpec.Size`. It sets the backgrounds through `pane.PaneFill` and `pane.AxisFill`, turns the grids off with `IsShowGrid`, and colours the outer frame through `pane.PaneBorder`. The newer ZedGraph moved these into sub-objects. Labels now live on `XAxis.Scale`, the title has its own `FontSpec`, and the pane has `Fill` and `Border`. The plot area is reached through `Chart.Fill` and `Chart.Border`, and grids through `MajorGrid.IsVisible`. So my fix is to map each old member straight to its new home and keep every value (18pt, the white/WhiteSmoke fill at 0F, the cream-to-yellow gradient at 90F, the 200,200,200 border). An adapter layer or an old library copy would only keep dead API around.

One change in meaning I should watch: the old `pane.FontSpec.Size` probably scaled more than the title. `Title.FontSpec.Size` only affects the title, so axis tick text may render at a different size. That needs a visual check. The legend font is set on its own at 18 and is unaffected. The sibling report pages use the same calls. Where they set `pane.Title`, `AxisBorder` or `PenWidth`, those become `Title.Text`, `Chart.Border` and `Border.Width`. `AxisChange(g)` stays last. A test should confirm the pages compile and that the rendered charts keep their labels, fills and hidden grids.